The timer display component keeps an elapsed-seconds field on the instance, but that value is only ever needed inside the per-frame update. I want it scoped to where it is computed. That way nothing can read a stale value and the class state holds only what actually persists between frames.

Right now `elapsedSeconds` is a private field. The update path recomputes it every time by dividing `context.lockstepSimulation.SimulationFrame` by `SimulationFramesPerSecond`, and then uses it straight away to set `timerFill.fillAmount` through `Mathf.Clamp01(1f - elapsedSeconds / displaySeconds)`. It is overwritten before each use, so keeping it on the instance adds nothing and suggests the value matters across calls. Other members such as `displaySeconds`, `context` and `running` really do carry state. This one doesn't.

I'll turn it into a local declared where it is computed and delete the field. Behaviour stays the same because the computation and the clamp are untouched. The only risk is some other method in this class reading the field, for example during a reset or in the fade logic, so I need to search the rest of the file for references before dropping it. No other files should be affected, since the field is private. No new test is required. Existing coverage of the fill amount over simulation frames should pass without changes.